The run-steps tests click inventory slots by calling the pointer handlers directly instead of moving the mouse as a player would. Other test files each keep their own version of the click helper. These tests should click slots the way a real player does, through one shared helper.

In this test class, ClickSlot builds a PointerEventData for EventSystem.current and calls slot.OnPointerEnter and slot.OnPointerDown by hand, around a mouse-button toggle and single engine steps. That skips the event system's raycast, so it never checks that the slot is reachable on screen at all. Level.ClickSlot has the same hand-driven form. ItemDataTests.Click is different: it puts the mouse over the centre of the slot's RectTransform world corners, runs two frames, presses and releases the button, then runs two more frames. That is a real click, and it is the one I want everywhere.

I'll move the body of ItemDataTests.Click into Level.ClickSlot. Then I'll turn both the local ClickSlot here and ItemDataTests.Click into one-line forwards to it, so current callers keep working. I'll drop the now-unused EventSystems imports too. The centre-of-corners position only works if the slot is on a screen canvas. The run-steps tests that click slots should still pass when the click goes through the event system. Any failure means a slot is covered or off screen.